The zoom, licence-level, colour-mode and multifeed-mode enums are declared privately inside one form class, so other classes cannot use them. At least one other class refers to zoom levels under different member names (eZoomFit, eZoom25, and so on). Each enum should have a single definition that every class in VRSUI shares, with one set of member names and the same numeric values as today. This stops the copies from drifting apart.

This class declares four private nested enums: eZoomLevel (eFitToWindow = 999 and e25Percent through e200Percent, which equal their percentages), eLicenseLevel (0–2), eColorMode (0–2, plus eUnknown = 99 as the starting value of m_DetectedColor) and eMultifeedMode (four members with implicit values 0 through 3). Because they are private to the class, nothing outside it can reach them. The zoom toolbar handler in another class casts eZoomLevel.eZoomFit, eZoom25 and the rest to int. That probably means it has its own zoom enum with different names, and the two copies can disagree without the compiler noticing.

I plan to take these enums out of the class and declare them once at a level the whole namespace can see. They can no longer be private, so they need internal or public access. I will keep the member names from this class and update the zoom toolbar code to eFitToWindow, e25Percent, e50Percent, e75Percent, e100Percent and e200Percent. I also need to find any other local copies and references elsewhere and point them at the shared definitions.

The numeric values must not change. ZoomToLevel takes an int, and the switch on zoomfactor compares ints, so the percentages and the 999 sentinel have to stay exactly as they are. eUnknown must stay 99. The multifeed members must keep their declaration order, because their values depend only on position and may be stored or compared as integers elsewhere. A test should check that each zoom cast still produces its percentage, that eFitToWindow is 999, that the toolbar image indices 4–12 still map to the right levels, and that the multifeed values are still 0–3.